The opportunity repository has three problems. When a user keeps scrolling after the last page of opportunities, the next-page request is sent without a cursor. That restarts paging, so the first page shows up again as duplicates. Loading the lost-reason list crashes when the data source returns no collection at all. Saving an opportunity whose remarks, description, lost reason description or lost-to name contains a backslash produces a broken or altered request body. Paging should stop cleanly at the end, an empty reason list should load without error, and text with backslashes should be saved exactly as typed.

In the list method, the first page is fetched without a cursor. When isNext is true, _skipToken is assigned to eb.SkipToken. After every call the token from the response is stored, first pages included. Once the last page has been returned there is presumably no further token, so _skipToken ends up null or empty. The next "load more" then builds a request with no cursor, and the server treats that as a fresh start, returning page one again. My fix is to return an empty list of OpportunityListItem when isNext is true and the token is null or empty, without calling _dataSource at all. I prefer this to clearing state or tracking a separate end-of-list flag, because the empty token already signals the end and the check sits right where the token is used. A first-page call still ignores the token, so it can always restart the list.

The reason-lost method loops directly over the result of GetListAsync<ReasonListItemData>. If the data source hands back null, the foreach throws. Falling back to an empty list keeps the method's contract intact, so callers get an empty list of ReasonLostListItem rather than an exception. It is a minimal guard and changes nothing when data is present.

The update body is built by string concatenation with single-quoted values. Only the single quote is escaped today, so a backslash in user text is left bare. A trailing backslash then escapes the closing quote, and any backslash is read as the start of an escape sequence. Backslashes have to be doubled first and quotes escaped second. The other order would double the backslash that the quote escape itself introduces. This applies to Remarks, Description, LostReasonDescription and LostToName, the fields that already get the quote escape. Building the body with a proper serializer would be cleaner, but it is a larger change to the request format, so I'm keeping the escaping local.

The sibling repository in the other namespace has the same three issues and gets the same fixes. Tests should pin down the following. A next-page call with an empty token returns an empty list and makes no data-source call. A null reason result gives an empty list. Texts like a\b, ending\ and it's round-trip correctly in the body.